Only the PDF export has test coverage today, and only on a hand-built English report. The HTML, text, JSON and Excel exports have no tests at all. Nothing checks that an export made after switching to another language actually shows that language. I want every export format exercised the way the main window uses it, on a report that the diagnostic engine produced for a demo product in German. Each test should confirm that the product, score, issues and translated labels reach the output file. That way, untranslated or missing content in an exported report is caught early.

The test class builds a DiagnosticReport by hand in its Report helper. The report has language "en", a fixed health score of 58, a chosen number of invented memory issues with Arabic and English titles, one immediate and one preventive action, and two system checks. The only test saves that report through PdfReportGenerator. It checks that the file starts with "%PDF" and that twelve issues produce more pages than one. The other four formats are never touched. The only languages the data carries are Arabic and English.

That leaves two gaps. A hand-written report can drift from what the engine really produces: field shapes, which translation slots are filled, and how actions are worded. And a test that never changes language cannot show that an export follows the language on screen. I want the tests to start from real engine output. I'll use MockDataGenerator.GenerateMockProducts for the installed products and a DiagnosticEngine created with "de" and initialised, then run RunAnalysisAsync on "Revit 2025" with a short German complaint. After that I set report.Language and AppLanguage.Current to the chosen language together. I believe the export path does the same, but that is worth confirming against the main window.

HTML, text and JSON all go through ReportGenerator.SaveReport with a ReportFormat, and I read the file back as text. For HTML and text I assert that "Revit", the health score and the first issue's translated title appear. For HTML I also check a localised action label, "<strong>Neu starten</strong>". I then switch report and app to Spanish and expect "<strong>Reiniciar</strong>", which shows the label follows the language rather than being fixed at analysis time. For JSON, parsing the file and comparing ReportId and the length of DetectedIssues is enough to prove it round-trips. The workbook goes through ExcelReportGenerator.SaveExcelReport, and I read it back with ClosedXML. I gather the formatted strings of every used cell across all sheets and check for the score and for either the first issue's ProblemId or its title. I also check for the German step "Alle 4 Stunden neu starten" as an exact cell value.

The old PDF test relied on controlling the issue count, which the engine now decides. I'll keep a basic check that the German PDF opens and has at least one page. For growth, I'll analyse in English, count the pages, then lengthen every issue's TranslationEn description by repeating it twelve times. The larger document must then have more pages. The comparison is strictly greater, as before.

Running through the real engine introduces shared state. AppLanguage.Current is global, so Dispose must put it back to "ar", which I take to be the app's default. MockDataGenerator probably leaves files or state behind, so Dispose calls its CleanUp before the temp directory is removed. Because these tests change a static language, running them in parallel with other language-sensitive classes could make results flaky. Whether they need to share a collection still needs a look. Demo-product selection uses Single on DisplayName, so a rename in the mock data fails loudly rather than silently testing something else.

Some assertions look for the score by its string form inside larger text. That is deliberately loose, since each format lays the number out differently. The localised labels are the sharp part: they pin down that HTML and Excel render the action text of the shown language, not a stored English or Arabic default.